The production herd value report for meat sheep and goats shows the wrong unit value when a category has more than one value row. This happens, for example, when the animal value list is open on two screens and each screen saves the same category under the row id it listed. The report then adds the rows together and inflates both the unit value and the total. The report should use the category's most recent value instead, so that 10 animals valued last at 850 report 850 per head and 8500 in total. Herd values feed tax reporting, so the figures need to be correct.

In the service that builds the meat herd rows, each category gets a QUANTIDADE, which is the sum of NuAnimais across lots pointing at the category. It also gets a VALOR_UNITARIO, which is currently the Sum of VlrUnitario over every value row whose CodOvCorteAnimalCategoria matches. VALOR_TOTAL is QUANTIDADE times the unit value, with a null unit value treated as 0. Summing only works when there is at most one value row per category. With two screens listing the value list, each listing apparently hands back its own RowId for the category. Two PUTs then leave two rows, and the sum turns 800 and 850 into 1650.

The fix is to treat the value as "latest wins." I pick the matching row with the greatest DatAlteracao, falling back to DatInclusao for rows that were never changed, and take its VlrUnitario. When nothing matches, MaxBy returns null, and I keep 0 so that a category with animals but no value still yields a row with a zero total. The existing comment says that row is kept on purpose. I choose recency over averaging or deduplicating, because the user's intent is the last value saved. Stopping the duplicate rows from being created at all would be the deeper fix. That is probably worth a separate look at how the value list assigns RowIds, but existing duplicate data still has to report correctly. I also extend the comment so it explains where the unit value comes from.

The test creates a category, and a lot of 10 animals in it. It lists the values twice, then PUTs 800 via the first listing and 850 via the second. It asserts that the single report row from RelatorioIR/valorRebanhoProducao has VALOR_UNITARIO 850 and VALOR_TOTAL 8500. This pins down both "not the sum" and "the later save wins." It relies on the second save carrying a later timestamp.